In the validating view-model base, inserting a validation rule ahead of a property's currently failing rule leaves that error's stored rule index pointing one position too early when the new rule passes. Also, removing all validation rules clears the errors but leaves HasValidationErrors set to true. Both leave validation state stale and out of step with the actual rules. They should stay consistent.

When a rule is inserted at ruleIndex and a failing error already exists for the property, the code runs the new rule only if ruleIndex <= error.RuleIndex. If the new rule returns a description, it becomes the error and notifications fire. If it passes, nothing happens. But the insert has shifted the previously failing rule one slot later, so error.RuleIndex now lags by one, and the existing comment even admits this. I fix it in the passing branch by incrementing error.RuleIndex and writing the error back into ValidationErrors[propertyName]. The write-back matters in case the error entry is a value type or a copied entry, and it costs nothing otherwise. No notification is needed because the message hasn't changed.

RemoveAllPropertyValidationRules clears ValidationErrors and raises Error, but HasValidationErrors keeps its old value. With no rules left, it has to become false. I'll update both doc comments to match. Tests should insert a passing rule before a failing one and check that the stored index moves up by one. They should also insert one exactly at the failing index, and check that HasValidationErrors is false after removing all rules.